Double-clicking a grid's column header on several screens probably acts as if a data row were double-clicked. Depending on the screen, it opens an edit or detail panel, writes a skip file, or runs an export. A header double-click should do nothing. The tests should prove this for each affected screen, so that a stray click on the header cannot start work on row 0.

The screens' CellClick and CellDoubleClick handlers take a CellClickEventArgs, and the ColumnHeader flag in it tells a header hit from a data-row hit. The handlers probably ignore that flag today. A header click then comes in as row 0, column 0 and is treated like the first data row. The fix belongs in each handler: return early when e.ColumnHeader is set. I am not adding a row-range check, because the row index alone cannot tell a header click from a click on the first row.

In this test file, the Click helper always passes false for the header flag. I'll give it a columnHeader parameter, default false, and pass it through as the seventh constructor argument. Existing callers stay as they are. In the chk_View test, I'll double-click the header of spd_List before the real double-click on the row. Then I'll assert that map.GetText(0, 0) still reads "1", which shows the header drew no panel. The sibling test files get the same kind of guard. A header double-click must not create the .ski file, must not open IR301_BCLEdit, and must not export on BG203, BG204 and BG205. BG204 and BG205 reach the header through a real hit-test in area 1. Each test has to fail while the header still reaches the handler.